The web inventory quantity lookup and the sold-quantity metrics have several related problems. When a weighed item converts pounds or ounces to each, the per-unit weight is written into the wrong variable, so the division can use a stale or zero amount. Lot records opened while building lot summaries are never released. The quantity lookup always reads database 1 instead of the caller's application database. Items flagged DRM are shown as web-available when they should be excluded. I want correct each-counts, no leaked lot records, the right database, and DRM items left out.

In the sold-quantity pass, the branch that picks the first non-empty entry from `weights` sets `newHowSold` and overwrites `howSoldAmount` with `v.weightAmt`. Later, for LB and OZ units ("L" or "O"), the code floors `os / howSoldAmount` to count eaches. That reuses one variable for two meanings. The value from the weight table should be kept in `weight`, and the division should use it when it is positive, falling back to `howSoldAmount` otherwise. If both are zero the current code divides by zero. Because the operands look like doubles, that likely gives Infinity or NaN before the cast to long. I will guard it and add 0 in that case instead of producing junk. I am not reworking where `weight` is declared or reset between items. That still needs a look so a value from one item does not leak into the next.

In the lot-summary loop, `RefMMD.GetMMD(db, lotDma)` returns an object that is never disposed. I am assuming `RefMMD` is disposable, which is worth confirming. The lambda inside this block ends in `return false;`, and the local function or predicate it sits in still has to compile when wrapped. So I will put the whole body in a `using` block rather than adding a `Dispose` at the end, which an early exit would skip. The extra brace goes after the inner `return false;` block closes, matching the new scope. The indentation inside stays as it is to keep the change small.

`GetWebInventoryQuantitiesFor` hardcodes `db = 1` and also passes a literal `1` to `IndexExact`. Both should come from `pws.dbapl`, so `CheckLots` and the index lookup hit the same database. Fixing only the variable would leave the lookup pointing at database 1.

The flag check `CheckFlagStringAny("W,WEB,DRM")` treats DRM as a reason to include an item, which is backwards. The item should need W or WEB and have no DRM flag.

Tests should pin down the following. A pound-sold item with a weight-table amount gives floor(os/weight). An item with no weight falls back to `howSoldAmount`. Zero for both adds nothing and does not throw. An item flagged "WEB,DRM" is excluded. An item flagged only "W" is included. Lookups with a non-1 `dbapl` read that database.